The plugin's keep-alive count can get stuck high. When a notification click carries a bad request, or handling it throws, the count raised at the start of the call is never lowered. The same happens when reading or writing messaging preferences fails. Queued message runs also share popup flags with each other in a way that lets one run clear or hide another's flags. A cancelled run can then skip its own decrement. The plugin should lower the count exactly once for every entry path, including errors and cancellation, and should still stay alive only while a popup is really waiting for the user.

Three of the entry points here bracket their work with `_pluginLifetimeManager.IncrementManualAsync()` and `DecrementManual()`, but only on the straight-line path. The notification-invoked handler throws `ArgumentNullException` when `request?.Command` is null or its `Parameter` is blank, and it lets any exception from `HandleNotificationAsync` propagate. The comment there says so explicitly. In both cases control never reaches `DecrementManual`. The get and set preference wrappers have the same shape: if the inner `GetMessagingPreferenceAsync` or `SetMessagingPreferenceAsync` throws, the increment is never undone. Each leaked increment probably keeps the plugin alive longer than it should.

For those three methods, the fix is to put the body in try/finally and decrement in the finally block. I keep the throwing behaviour as it is, because the existing comment makes propagation to the caller a deliberate choice. Turning exceptions into failure results would change the contract. The success path still builds the same `BrokerResponseTask` and still forces `KeepAliveMinutes` to `DefaultKeepAliveMinutes`; the return simply moves inside the try. The decrement still runs exactly once per call.

`QueueMessageAsync` is subtler. Today it clears `HasDesktopPopupInQueue` and `HasSLRecsPopupInQueue` before it waits on `RespondToEventSemaphore`. A second caller that is blocked on the semaphore has therefore already wiped flags that the run holding the semaphore may depend on. In the finally block, the semaphore is released before the flags are read. Another run can acquire it and reset the flags in that gap, so the first run decides on values it did not set. Worse, if cancellation fires during `WaitAsync`, the run never collected anything. It still reads the shared flags, and if some other run left a popup flag set, it skips its decrement, leaking the count.

My plan is to move the flag reset to just after `semaphoreAcquired = true`, so only the run holding the semaphore touches the flags. In the finally block I read the flags and make the decrement decision before releasing the semaphore. The condition becomes: decrement if the semaphore was never acquired, or if neither popup flag is set. A run that never got in owns no popup and must always give its count back. A run that did get in keeps the existing rule that a queued popup holds the count up for the user's response. I considered simply taking a separate lock around the flags. But the semaphore already serialises the collection step, so ordering the work inside it is enough and adds no new primitive.

Some edge cases still need a check. If `CollectAndDisplayMessageAsync` throws after acquisition, the flags reflect only what this run set before failing, which is the correct input for the decision. Where the popup's count is later released when the user responds is outside this method and still needs a look. That release must stay paired with the path that skips the decrement here. `IncrementManualAsync` is called without being awaited in all these places. I leave that as it is, but it is worth checking that the increment has taken effect before a fast exception path decrements.

Tests should pin down several things. An invalid notification request throws and leaves the lifetime count at its starting value. A throwing `HandleNotificationAsync` does the same. Throwing preference getters and setters do not leak a count. A `QueueMessageAsync` call cancelled while waiting decrements even while another run holds the semaphore with a popup flag set. A waiting run does not clear the holder's flags. A run that queues a popup keeps the count raised, and one that does not lowers it.